Some local variable names in the prefab builder are hard to read. In the loop that copies a vanilla door's direct children, the loop variable `t2` sits next to `t` and is easy to confuse with it. In the renderer-hiding pass, `clone2` gives no hint that it holds a renderer. The variable for the vanilla piece's root transform is spelled `vanille`, which reads like a typo. I want these renamed so that each name says what the value is. Behaviour must stay exactly the same. The point is to make this dense cloning and framing code easier to follow and review.

In the loop over `part.transform`, `t` is the child Transform and `t2` is its GameObject. The loop skips children that are inactive, that are one of `wear.m_new`, `m_worn` or `m_broken`, or that are tagged "snappoint". It instantiates the rest under `child.transform`, restores the name, and records them in `cloneOfTop` keyed by `t`. The number suffix hides the difference between the two variables. `t` is still needed as the dictionary key, so I am keeping it. I am renaming the GameObject to `topObject`, which matches the "top" in `cloneOfTop` and the comment about direct children.

In the renderer pass, `clone` is the Transform that `MapInClone` returns and `clone2` is the Renderer found on it. `cloneRenderer` is a clearer name. `clone` can stay, since it is a transform on the copy, and a comment already says it may be null. In the canvas framing code, `vanille` holds `part.transform`, and the comment beside it speaks of the "vanilla root". `vanillaRoot` matches that wording, and it makes the loop's stop condition read as climbing up to the root.

Each rename stays inside its own block. In the child loop, another `clone` is declared, but `topObject` collides with neither it nor `t`. Nothing outside these method bodies refers to these locals, so no other file needs a change. I am leaving the comments alone because they describe behaviour and do not name variables. The wider `GetComponent` and transform-path logic stays as it is. Renaming other names such as `part` or `child` would spread the change further without a comparable gain in clarity.

Because this is a pure rename, behaviour should not change. Any existing coverage of prefab building, such as the door copy skipping wear objects and snap points, keeping names without "(Clone)", and hiding mapped renderers, and the canvas framing matrix, should pass unchanged. A compile plus that coverage is enough to confirm it. If that coverage is missing, a worthwhile check is that the copied children's names and the computed canvas offset match the values before the rename.